Opening the skill detail panel more than once makes the dish list build up. Dishes from skills viewed earlier stay in the grid next to the current skill's dishes. The panel should show only the dishes allowed for the skill being viewed, each time it refreshes.

RefreshUI sets the no-dish and can-learn labels, loads the UI/DishBySkillItem prefab, and then creates one item per entry in skillCfg.dishes under dishBySkillGrid. Its own summary says it never clears the grid first. So each activation appends to whatever earlier calls left behind, and the list grows and mixes skills. The fix is to empty dishBySkillGrid before the loop that adds items.

I walk the children from the last index down to zero. Destroy only takes effect at the end of the frame, so I also set each child's parent to null first. That way the grid's child count and any reposition logic see only the new items in the same frame. Reusing existing items could be an alternative, but clearing is simpler and matches how the items are created now. An empty dish list leaves an empty grid with the "无" label. A test should refresh twice with different skills and check that the child count equals the second skill's dish count.